The multiplayer session check only covers a three-player lobby on a plain map. It should also show that a full seven-player lobby with a Monster Nest forced on, and the run's ease-in turned off, still gets a map that matches the host's, and that the nest is reported as guarded by monsters.

Right now the session test sets up a config directory, turns on debug logging and runs four levels with three players. It checks that a map checksum line is printed, that two players without the mod are counted, and that a client run reports a map matching the host's. Nothing in that path forces a map feature that adds monsters, so a nest could break map agreement or go unannounced in a larger lobby and this test would not catch it.

I'll keep the same host harness and add two settings: "Monster Nest chance" at 1, and "Ease in at the start of a run" at false. Ease-in probably holds back features early in a run, so leaving it on could stop the nest from appearing. Then I'll run seven players and expect six without the mod. The test should pin down the line "Monster Nest: 2 monster(s) guard it" and keep the client checksum match, so the nest is both placed and part of the shared map.